On the files list screen, pulling down to refresh does nothing. Entering or leaving edit mode and changing the selection in the swipe list go unnoticed too. The screen should reload on pull-to-refresh and react to edit-mode and selection changes, so users see current files and correct editing state.

Right now the fragment's view setup finds the SwipeMvxListView and gives it a FilesMvxAdapter, then moves on to the add-area dialog. Nothing looks up the SwipeRefreshLayout under Resource.Id.swiperefresh, and nothing subscribes to the list's EditChanged or SelectedChanged events. So a pull gesture never starts a reload, and the fragment never hears about edit or selection changes. I'll find the layout by its id, store it in a _swipeRefreshLayout field, and hook Refresh, EditChanged and SelectedChanged to three handlers: SwipeRefreshLayoutOnRefresh, ListOnEditChanged and ListOnSelectedChanged.

Subscribing here, right after the list is set up, keeps the wiring next to the view lookups. The field and handlers still need writing. The refresh handler probably triggers the view model's reload and must turn off the spinner afterward. These subscriptions should be matched with unsubscribes when the view is destroyed, or a recreated view will fire the handlers twice or leak the old list. A test should check that one pull reloads once and the spinner stops, and that edit and selection events reach the handlers.